The offline-cache test waits for background downloads in two places, and each place has its own copy of the same polling loop: up to 40 rounds of sleeping, then looking at the screen again until enough files are in the data cache. The copies can drift apart and make the test harder to read. One shared wait that both places call is wanted.

The test builds the path of the kept files and a local function, Kept, that returns the non-.tmp files in PersistentCache/DataCache as sorted base64 strings. After going online it polls: up to 40 times while Kept().Length is below drawings.Length, it sleeps 250 ms and runs app.Do("show") so the screen is read again. Later, after "Make available offline" on the client's drawing, it repeats the loop with the target drawings.Length + 2. The two loops differ only in the count. The screen has to be re-read because downloads run in the background. I'll move the loop into a local function, WaitUntilKept(int count), next to Kept, so it can use the same app and Kept without passing them in. I'll add a comment saying downloads run in the background.

A shared helper method elsewhere is possible, but it only makes sense inside this test, and a local function keeps it close to Kept. Behaviour stays the same. The bound stays at 40 tries, the sleep at 250 ms, and the condition stays strict less-than. The loop still ends quietly when time runs out, so the following Assert.Equal on the exact set, or on the count, is still what reports a failure. No other code needs to change, and the assertions stay exactly as they are.